The remaining-hostiles tracker doesn't fit with the rest of the gameworld code. It isn't registered as one of the gameworld systems, and its call that publishes the hostile count to the environment entity no longer matches how activities are run elsewhere. It should plug in like the other systems and keep republishing the count.

RemainingHostilesSystem keeps the set of player enemies that can still fight. On every change it runs SetStatusValueActivityId through mGameworldInstance.ActivitySystem.TryRunActivity, passing a context and the environment entity. Other call sites, such as the rebel-support reset loop, already pass a grid position as a fourth argument. They use IntVector2D.InvalidVector when no tile applies. The status value has no location, so I pass that invalid vector too instead of inventing a position. I write it fully qualified, with the global prefix, as the other caller does, so there is no clash with the namespace.

The class also needs to implement IGameworldSystem next to IRemainingHostilesSystem, so the gameworld can hold and drive it like its other systems. I still need to check what members that interface requires and where systems get registered, because the class may need extra methods. A test should check that adding or removing a hostile still updates the status count on the environment entity.